Saving time account values writes a zero to existing entries even when that zero was filled in automatically rather than typed by a user. Stored values should only be set to zero when someone enters that zero by hand.

Today the save loop over m_timeAccountValuesDAL takes every dirty value that is either not new or non-zero. New zero entries are skipped, but an existing entry that drops to zero is always saved, whether a user entered it or the zero came from automatic filling. That is the gap: an automatic zero can overwrite a stored value. The IsManualEntry flag on each value probably tells the two cases apart, so I want the filter to rely on it rather than adding a separate pass or changing how values become dirty.

The new rule is: a dirty value is saved when it is non-zero, or when it is an existing entry set to zero by hand. Non-zero values, new or existing, save as before. New zero values stay unsaved even if manual, which matches the old behaviour for new entries. The stop-on-first-failure handling and its returned message stay as they are, and I will update the comment to match. Tests should cover four cases: an existing automatic zero is skipped, an existing manual zero is saved, a new zero is skipped, and non-zero values are saved.